Datasets that have no data map never show complete download progress. The cube map is weighted at 6/7 even when nothing else is loading, so the total stops near 0.857. Also, a data map is created, and starts downloading, for datasets that are then thrown away because id, targetBody or cube map is missing. Progress should reach 1.0 without a data map, and discarded datasets should download nothing.

Today the parser builds a DataMap whenever the dataTexUrl attribute is non-empty. That happens before it checks whether id, targetBodyId and cubeMap are all present. If any of them is missing, it returns null and drops the data map. Constructing DataMap probably begins a download, so that download is wasted. I'll fold the same three checks into the condition that creates the DataMap, keeping the dataset check as it is. I'd rather do that than move the data map parsing inside the dataset block, because that keeps the parsing order unchanged. The comment needs updating to match.

In downloadProgress, the cube map term is always multiplied by 0.857142857, and only a non-null _dataMap adds its 1/7 share. Without a data map the total therefore stops around 0.857, and anything waiting for 1.0 never sees it. I'll make the cube map weight 1 when _dataMap is null. Tests should pin down two things. First, a dataset with no data map reports 1.0 once its cube map completes. Second, XML that is missing id, targetBody or a cube map creates no DataMap.